Several file-type readers each build a WPF BitmapImage inline to make a scanbook's JPEG thumbnail. Because of this, their metadata code cannot run where WPF is unavailable, such as tests under Mono. The thumbnail step should be the only part that depends on WPF, so the rest of each reader can be exercised there. Thumbnail behaviour should stay the same.

Today each reader rewinds its stream, creates a BitmapImage with DecodePixelHeight set to the thumb height so the width follows the aspect ratio, and sets CacheOption to None so the decode happens while the stream is still open. It then calls ImageHelper.ConvertImageToByteArray with ImageFormat.Jpeg. The same block is copied into at least four readers, including an audio one. Since the WPF types are referenced directly in those methods, the readers' metadata code is tied to WPF, which is probably why it cannot run under Mono.

I'll add one static method on ImageHelper that takes the stream and height, does exactly that decode, and returns the JPEG bytes. Every reader then assigns scanbook.Thumb from it inside its existing try/catch, so a decode failure still lands in the same handler. The ImageFormat alias becomes unused in those files and should go. The audio file's ImageFormat using still needs a look. Each reader must still reset Position to 0 before the call. A test should confirm that the thumbnail height matches the requested height and the output is JPEG.